Tests that need an empty universe reset it in two different ways. The world tests deregister each world, and that leaves a destroyed world's name behind in the universe's statics. I want one shared reset that fully empties both the world list and the name lookup, so that leftover names can't leak between tests.

Today the world tests' ResetScene loops over Universe.AllWorldInstances and calls DeregisterWorldInstance on each. A world that was destroyed without deregistering is no longer in that list, because FindNearestWorldInstance prunes only allWorldInstances. Its entry in worldInstancesByName therefore survives the reset, and a later test can see a stale name. The event tests' Clear already avoids this by setting both private statics to fresh collections through reflection. The same code just sits inside EventTestScene.Clear, mixed in with that file's other resets.

I'll move that reflection into a shared helper next to the other scene builders in TestScene, and call it from both EventTestScene.Clear and WorldTests.ResetScene. Deregistering per world can't reach names whose worlds are already gone, so swapping in new collections is the reliable route. The reflection depends on the exact field names and on the fields being non-public statics, and it throws if either is renamed. A test should destroy a registered world without deregistering it, reset, and then check that both the list and the name lookup are empty.